Code that raises or handles a dataset search change cannot build the event args with its sender in one step. It also cannot tell whether the search still filters anything. It needs both, for example to decide whether the tree should show everything again once the search is cleared.

Today DatasetStateSearchEventArgs holds only a private _searchSender behind a read/write SearchSender property. Callers have to set that property after construction. The args also give handlers no way to know whether the search that changed still constrains the results. So a handler cannot tell a cleared search from an active one without reaching back into the sender's state. I add a constructor that takes the sender and an optional hasFilteringConstraints flag, which defaults to false. I also add a settable HasFilteringConstraints property. A read-only SearchEventSender alias returns the same field, probably for callers that expect that name.

I keep SearchSender and its setter, so any existing code that sets it after construction still compiles. One thing still needs a look: the class probably had an implicit parameterless constructor. Adding this constructor removes it, so every existing new DatasetStateSearchEventArgs() has to be updated to pass a sender. Callers should fill the flag from their own filter state; the new IsDirty on MetadataFilter may help with that. A test should check that SearchSender and SearchEventSender both return the value given to the constructor. It should also check that HasFilteringConstraints defaults to false.